The "Clear Payment Info" button on the ticket payment page asks for confirmation, but it does not use the answer. Whether the user taps OK or Cancel, the payment controls are switched off, and the entered amounts and switches are never actually cleared. Cancel should leave everything as it is. OK should reset the payment fields to their default charges, turn every payment switch off and recalculate the total.

Right now BtnPayClear_Clicked awaits DisplayAlert but throws away the boolean it returns. It then calls PaymentsControlStatus(false) no matter what the user chose. So Cancel has the same effect as OK, and OK clears nothing: txtpmnt2 through txtpmnt10 keep whatever was typed in, and swt2 through swt10 stay as they were. The fix is to check the result and return early on Cancel. On OK, each payment text box gets its matching _extraChargeN value back through ConvertToStringWithRound, not an empty string. That way the fields show the defaults the page probably loads with, and the rounding matches. Every swtN is then set to false.

After that I call ValidateAmountSetTotal so the displayed total reflects the reset amounts, and only then disable the controls. Turning off a switch may fire its own Toggled handler. Whether that handler changes the amounts or recomputes the total still needs a look, which is why the recalculation runs after the switches are set. A test should confirm two things. Cancel leaves the fields, switches and control state unchanged. OK restores the defaults, clears all nine switches and updates the total.